The interchange services example shows the App Manager's saved "AppMgr Errors" query but nothing for the function app. It should also run the function app's saved "Social Function Errors" query for the site its rows belong to, and print each entry. That way users can see how function-app errors are surfaced and read.

Right now the insights part of the example lists the AppMgrTraces queries for siteId and deletes one. It then runs "AppMgr Errors" and prints a count and the latest message, and ends by checking that an empty AITableQuery is refused. The function app's saved query never runs. I'll fetch it by calling ListQueriesAsync with the SocialFunctionTraces table and picking the entry with id "Social Function Errors". The function app's rows belong to the site named in the data file, not to siteId, so I'll set the query's SiteId to "example-site" before calling QueryAsync. Left on siteId, it would probably return nothing.

For each returned entry I'll print OperationName, a readable severity and the message. Since the query keeps severity 3 and up, I'll look up AILogEntry.SeverityLevelLabels by SeverityLevel. I still need to check that those labels cover every level the query can return. The unit test should pin down the filtering on the test side. It should keep only the trigger operations' rows of severity 3 and up for the given site, and leave out yesterday's rows, info rows and other sites' rows.